The CAN FD test form calls the ECAN driver with bare numbers everywhere. The device type is passed as 6, the channel as 0 or 1, receive and send modes are set to 3 and 1, and results are compared against 0. A reader cannot tell what any of these mean without the vendor documentation. Editing one call and missing a sibling is also easy. Please make these calls self-describing by using the names the driver wrapper gives these values. The device must behave exactly as it does now, and the same open, start, send, receive, stop and close sequence must be kept.

Right now every driver call in the form hard-codes its arguments. OpenDeviceFD, InitCANFD, StartCANFD, TransmitFD, ReceiveFD, StopCANFD and CloseDeviceFD all get the literal 6 as the device type. Channel-specific calls pass 0 for the first channel and 1 for the second. Success is tested as equality with 0. The open path and the Start can1/Start can2 messages use that test on the OR of the init and start results, and both send handlers use it too. Both INIT_CONFIG structures set CanReceMode to 3 and CanSendMode to 1. Nothing here is wrong at runtime. The trouble is that the meaning sits only in the reader's head and in a comment that says 0 is treated as success.

I want each number replaced by a name that states its meaning: the USBCANFD device type, channels CAN_0 and CAN_1, a STATUS_OK result, and the RECEIVE_MODE and SEND_MODE enum members for "global standard and extended receive" and "passive send". These names belong with the P/Invoke declarations in ECANDLL and the config types, not in the form. I could add private constants to the form class, but then any other caller of the wrapper would have to define them again. This should be a pure rename inside the form. I still need to confirm that ECANDLL already exposes these members and that the two enums exist with those member names, and fill in anything missing before touching the call sites.

Keeping behaviour unchanged depends on the values and types matching exactly. USBCANFD must equal 6, CAN_0 and CAN_1 must equal 0 and 1, and STATUS_OK must equal 0. The receive and send enum members must equal 3 and 1. The device-type and channel constants must be usable where the calls take uint, either by being declared as uint or by implicit conversion. CanReceMode and CanSendMode take a byte, so the enum values need an explicit (byte) cast. STATUS_OK has a further constraint. The code ORs InitCANFD and StartCANFD results into err1 and err2 before comparing. That only means "both succeeded" if the success value is zero, so STATUS_OK has to stay 0. Any other value would quietly change what the check means.

Several call sites share one shape and must all change together. There are two teardown blocks, probably the open/close toggle and the form-closing handler, and each stops both channels and closes the device. The open path has two early CloseDeviceFD calls for when no baud rate is selected. Then come the init and start for each channel, the two transmit handlers, and the two receive timers. If I miss one, a literal sits next to a name for the same thing, which is exactly the inconsistency this is meant to remove. I'll search the file for remaining calls that pass a literal 6 afterwards.

Comments stay as they are. They include the note on ReceiveFD waiting about 5ms and the warning that res must be checked for zero because res - 1 would wrap to 4294967295. The res = 10 buffer count is a buffer size, not one of these codes, so I leave it alone. The DataBitRate = 0 assignments are a separate concern outside this rename and stay literal.

For verification, a small check should pin the constant values: USBCANFD is 6, CAN_0 is 0, CAN_1 is 1, STATUS_OK is 0, and the two enum members cast to byte give 3 and 1. That check catches a future edit to the wrapper that would silently change device behaviour. Past that, a manual run against hardware should open the device, start both channels, send and receive on each, and close again, with the same messages the form logs today.